The object pool never hands out its last available instance. It keeps that one back and inflates whenever only one object is left, so it creates more instances than the requests need. Every available instance should be handed out first, and the pool should grow only when it is truly empty.

Right now the get path pops from availableObjStack only when the count is greater than 1. That means one object always stays on the stack, and a get on a pool holding a single instance falls through to inflation. So a freshly built pool with one child inflates on its first request, which is wasteful and surprising to callers. The fix is to pop whenever the count is greater than 0. I prefer this to tuning the inflation amounts, because those only hide the off-by-one. The DOUBLE case adds availableObjStack.Count plus objectsInUse, and by the time it runs the stack is now empty, so the amount is effectively the number in use. Its comment still describes the old keep-one-back example and needs rewording.

The test should pin down three things. The first get on a one-instance pool creates nothing new, so the child count stays at 1. Later gets inflate according to the type: INCREMENT gives 3 instances and DOUBLE gives 4 after three gets. The test name should describe handing out every instance rather than keeping one back.